The Baidu speech-synthesis client has its service and token endpoints fixed in private or literal strings. Tests cannot point it at a local stub server. The client should be redirectable, and it should use the same token endpoint setting as the recognizer so that test or alternate configuration covers both.

Right now BaiduAudioCompose keeps serverURL as a private static string. When BaiduAudioRecognize.myToken is empty, it builds the OAuth request from a hard-coded literal token address. Nothing outside the class can change either address. The compose path also already depends on BaiduAudioRecognize's token: it checks that token before fetching its own. I am making BaiduAudioRecognize expose a public static tokenURL and serverURL so a test can aim them at a local stub. Compose should build authHost from BaiduAudioRecognize.tokenURL and not carry its own copy. Otherwise a test that redirects the recognizer would still send compose to the real token endpoint. Each class would also keep its own string that could drift from the other.

I am also making serverURL public on compose, and TRANS_API_HOST public on BaiduTransApi, to match. Public mutable statics are the lightest option, compared with constructor injection, because these classes are all-static. Redirecting affects the whole process, so tests that change them need to set both values and probably should not run in parallel. The query string stays the same, so only the base address moves. A compose test should start the stub, set tokenURL and serverURL, and check that synthesis gets a token and audio from the stub.